The schema generation wizard no longer builds against the ArcGIS interop assemblies we now reference. A namespace import and the grid-size lookup in the spatial index grid report do not resolve. It needs to compile again and keep reporting each grid's size.

In this file the namespace is imported as ESRI.ArcGIS.DatasourcesGDB. The grid report loops i from 0 to pGeomDef.GridCount - 1 and reads each size with pGeomDef.get_GridSize(i). Neither name resolves against the current interop. The namespace is spelled DataSourcesGDB there. The grid size accessor probably appears as an indexed property, so I read it as pGeomDef[i]. Before relying on that, I need to check the interop metadata and confirm the indexer really is GridSize and not some other indexed member. The line text and loop bounds stay the same.

This is part of a wider port. The wizard's other step file needs matching renames: the esriUMLModelVersion802 and configuration-keyword enum members, SpatialReference_2, and object in place of IUnknown. The ArcCatalog import also goes, so the project builds as a whole. I could wrap these calls behind helpers, but a direct rename keeps each call site readable.

The first check is that the project compiles. Then the report for a geometry definition with more than one grid should list each index with the same size values as before.